Moving the non-VR PDF zoom slider shifts the page to the wrong place: the view jumps instead of keeping the same content in sight. The zoom in and out buttons should also step on from the level the slider left, not an older one.

When the slider changes, the handler calls Zoom, UpdateText and Reposition. Reposition multiplies the zoom area's current y offset by the new zoom factor alone, as its own comment says. That offset was already scaled by the previous level, so every slider move compounds the scale and the view drifts. The offset should be scaled by new over old instead: divide by zoomValues at the current level, then multiply by the new one. The current level seems to live in defaultZoomOption, which the buttons probably step from. The slider path never updates it, so after a slider move the buttons start from a stale level.

I'll make the slider handler also call SetZoomOption with the slider index. It has to run after Reposition, because Reposition must read the old level before it is replaced. A test should set an offset, move the slider, and check that the offset equals the old offset times the ratio. It should then press IncreaseZoom and check that it steps one level above where the slider left off.